After a league match ends, the schedule advances using the season type where it should use the match round, so the league schedule can land on the wrong round. Both match-end handlers also log "{0} {0}", so the second value never appears in the log. The schedule should advance by round, and both logs should show both values.

In the first match-end handler, the schedule manager's Next is called with the cast series type, then seasonType, then true. The surrounding code that passes round through for the result suggests the second argument should be the round, even though the comment above it says seasonType. Passing seasonType probably moves the schedule to the wrong slot. I'll pass round instead and update the comment to say round. I'm not changing the result-recording call that follows; its comment says round is already passed through unchanged there. I should still confirm that Next's second parameter really is a round index and that round has the type Next expects.

Both handlers log with the format "{0} {0}". The first argument prints twice and the second, seriesType or playSeriesType, never shows up. Changing it to "{0} {1}" fixes that; the log is diagnostic only and doesn't affect behaviour. A test should check that after a match-end response, Next receives the reported round and not the season type.